The menu tests exercise only part of the menu editing flow. The items test adds, indents and moves entries but never renames one, so a caption typed in the items dialog could be lost without any test failing. The menu properties dialog (FormMenu) has no coverage at all. Nothing checks that the properties button on TabMenu or NETComClass.ModifyDialog opens it. Nothing checks that Cancel leaves the menu untouched, or that OK applies the rollover look, the position and the template. I want tests that pin these paths down, because they are the main ways users edit a menu.

Right now the items test shows the form, presses butAdd and butIndent, adds a second item, moves it up, and then checks the delete confirmation, the count, and item 1's LogicalName and Level. The caption is never edited. I want to press butRename, type "News" into txtCaption and commit it. Selecting lstItems is probably what moves focus away and makes the form take the text. After the moves, item 1 should read "Item2", "News" and level 1. Comparing those three values as one array keeps the assertion short, and a failure shows the whole picture at once.

For the grid's items dialog, the helper EditItems starts a Timer. When FormItems appears, the timer presses butAdd and then the given button, and the helper returns the item count. FormMenu needs the same pattern: a modal dialog that is driven from a timer while the opening call blocks. I don't want a second, nearly identical helper. So I will make it generic over the form type and use Application.OpenForms.OfType(Of T) to find the form. The caller passes an Action that opens the dialog, and the helper reads the count from the CLMMenu directly rather than through NETComClass. The existing grid test then builds its Editing context once and passes the CItemsEditor call as that action.

When the form is a FormMenu, the helper also changes settings beyond adding an item. It ticks radEmbossed inside the UCLabelPropsMouseOver control, sets txtPosX to "50" and txtFilename to "menu.mnu". That way a single pass shows whether the dialog's OK path writes back more than the item list. A small helper, OverStyle, reads the mouse-over props' Style so the assertions stay readable.

The new test hosts a TabMenu on a shown Form and opens the dialog by pressing butProperties. After Cancel, the item count is still 1, the over style is still 1 and x is still 0, so nothing leaked. After ButOk, the count is 2, the style is 2, x is 50 and w is 200. I expect the width is set by the template or a default, but that still needs a look. The 200 is the value I expect to hold, and the test will catch it if it drifts. I also expect a "ReflectSizeChange Menu1" notification from the kernel, since the geometry changed.

There is one subtlety in the button names. FormItems uses "ButOK" but I write "ButOk" for FormMenu. Press probably looks controls up by name, and I need to confirm how it matches case. If the name doesn't match, the timer handler fails and the dialog never closes, so this needs checking.

The last path is NETComClass.ModifyDialog(menu, "en-US"), called on a fresh instance. It should open the same FormMenu, accept OK, return True and bring the count to 3. I close the host form at the end, so later tests don't find a stray TabMenu window.